After the block's realm sizes change, the used volatile and retain sizes read back as 0 until a separate refresh happens. Readers then see wrong, stale sizes. After such a change, the next read of the used sizes should give correct values with no explicit refresh.

In this setter I derive InitialBlockRetainSize and InitialBlockVolatileSize from the new value's realm bit sizes. Each is rounded up to whole bytes and divided by 8. Then m_UsedVolatileSize and m_UsedRetainSize are reset to 0. The existing comment says this means they are not recalculated until RefreshUsedSizes runs. Going by that comment, 0 counts as a real cached value, so any read in between returns 0 for the used size. That is wrong whenever the block actually has content.

The comment also points to -1 as the value that makes the sizes recalculate on the next read. That is probably a sentinel checked by the getters, which I should confirm. Setting both fields to -1 invalidates the cache lazily, and I would rather do that than call RefreshUsedSizes from inside the setter. It avoids doing the work eagerly, and it avoids possible ordering problems while the other state is still being assigned. I also need to check that no caller treats a raw -1 as a size by reading the fields directly. A test should change the realm sizes on a block with content and assert that the used sizes read back correctly without calling RefreshUsedSizes.